The tests and the input script cannot fire the gun the way a phone player does. A finger is the left mouse button, which should count as Fire1, but Fire1 only fires when the tests force the button directly. The gameplay camera also has no tilt, and the drones spawn where the view may not show them. Tapping the weapon button or a drone should behave as it does on a device.

At the moment Register only adds the scenes. It never tells the host which inputs make up Fire1, so Fire1 fires only when a test calls Host.SetButton. I want the project's real mapping instead: left control or mouse button 0. I declare it once with Host.SetButtonInput before the scenes are added, so a held touch on the weapon button reads as Fire1. The gun tests can then hold the HUD_PrimaryWeaponButton, and the script's "mouse" command no longer passes on the current button state. A touch that lands off the screen finds nothing, so anything a test taps has to be in view.

In Phase the camera is placed at 0, 10, -22, but its rotation is never set, so it probably points straight along the track. I give it a fixed tilt of Euler(10, 55, 0) so it looks down on the bike, the drones and the ramp hangers. I also move the drone outlet point from 200, -5, 20 to 400, 20, 20 so the drones appear where the camera sees them. The tests should check that holding the weapon button keeps firing until the jump trigger goes inactive, that the bullet count stays at 6 during overload before it falls, and that tapping each drone locks the first two but not the third.